When header rows are read from the database, XStatus is set to the stored status plus a bare 1000. That number carries the meaning "this object holds only its header fields", but nothing in the code says so. Readers have to guess what 1000 means, and the readers scattered across modules can drift apart. The header-only offset should be named in one place and used the same way wherever header records are loaded.

In this file, both header readers (each of which walks the child hierarchy up to maxLevel) fill wSubject1 from columns 8 through 12. For XStatus they add 1000 to column 11. The 1000 works as a flag: it marks the loaded object as carrying only header data, not the full record. The same literal shows up in the other modules' readers for Prescribe, Patient, Drug and the alias records. A status enum probably already exists, and that marker belongs in it as RecordStatusEnum.HeaderOnly. I'll reference it with an (int) cast so the arithmetic stays the same. Some files reach the enum through MDGlobal and others use it unqualified, so each file keeps whichever form it already resolves.

I'm keeping the addition rather than storing an enum value directly. Code that checks or strips the offset probably expects status + offset, so the stored numbers must not move. That only holds if HeaderOnly is exactly 1000, and I still need to check that before relying on it. I also need to find any places that compare against or subtract 1000 and switch them to the same name. A test should load a header row and assert that XStatus equals the raw column value plus 1000, both for a single read and for a multi-level child read. It should also cover a null status column, which leaves XStatus at its default.